The test comments point readers to MainForm partial files by number, such as MainForm.6.cs and MainForm.7.cs. Those numbers say nothing about what each file holds. Once the partials carry descriptive names, the comments should cite those names so readers can find the code being tested.

In this test file, two doc comments point at numbered MainForm partials. The class summary explains that "scan the bus" runs through fastListAction → RescanTheBusWithUIUpdate → UpdateDevicesAfterBusRescan and cites MainForm.6.cs for it. The PhysCloud widget test cites MainForm.7.cs for the widget that looks for a CloudHeader device. The partial files are being given descriptive names, so these numbers stop resolving. The bottom-pane actions become MainForm.BottomPaneActions.cs and the extensions menu becomes MainForm.ExtensionsMenu.cs. I will rename the references and keep the rest of the comment wording as it is.

Only comments change here, so no test behaviour changes and no new test is needed. The build and existing tests just need to pass. The same update has to reach every other test file that names a numbered partial. The mapping is 2 → SavingAndWidgets, 3 → Workspaces, 4 → Startup, 7 → ExtensionsMenu, 8 → Panes. Each place should be checked against where the named method actually lives, for example UpdateDevicesAfterBusRescan and ApplyUserTemplate.